When SearchLocal.dll is absent, initializing the search providers crashes instead of loading the remaining plug-ins such as the web site provider. Each initialization path should work without the local plug-in and leave the local provider empty. Separately, repeated IPM-dependent initialization keeps appending the legacy disc providers.

Initialize, MinimalInitialize and InitializeIPMIndependentProviders all assign boxInfo.AppLangDir to LocalSearchProvider.Language. One comment even notes that this relies on SearchLocal.dll, because LocalSearchProvider stays null without it. A setup missing that assembly therefore gets a NullReferenceException, and the other providers are lost with it. I guard each of the three assignments with a null check rather than making the field non-null with some placeholder provider. Callers should still see null and be able to tell that local search is unavailable. While I'm in this code, InitializeIPMDependentProviders appends LegacyContentDiscProviders on every call. I make it match Initialize by recording whether ContentDiscProviders was already non-empty before the parallel init and appending only if it was not.

The test runs in an isolated domain loading only SearchWeb.dll. It calls all three variants on the singleton and asserts that LocalSearchProvider is null and that WebSiteSearchProvider is SearchWeb.WebSiteProvider.